Tag leaders, underlines and their end dots, and likewise dimension lines and extension lines, pick their pen weights by tuple position from Pens.Default. Someone reading the code can't tell which weight is meant. The drawing code should name the pen role it wants, so the intent is clear and the code survives any reordering of the default pens.

Here the tag leader code draws each underline and the leader line with Pens.Default.Item4, and the end-dot circle with Pens.Default.Item2. Those names are just positions in a tuple. The same two positions show up in the buildup tags, the plain tags, the dimension lines, the extension lines, and the tick and dot arrowheads. I take the fourth slot to be the overhead pen and the second to be the seen pen, so I'll refer to them as Overhead and Seen. That assumes Pens.Default gets named elements, which I still need to confirm where it's declared.

I'll keep the same pen values and only change how they're referenced, not invent new weights for tags. That way the output should stay the same, provided Overhead and Seen really are the slots that Item4 and Item2 were. I have to update every caller together, though the build won't fail where an old ItemN name survives, since a tuple with named elements still answers to Item1, Item2 and so on. A test should pin down that a tag with a leader draws its leader and underline at the Overhead weight and its dot at the Seen weight.